The evaluation engine names calendar fields and value types inconsistently. Some code uses a CalendarFields helper with mixed-case members, some uses bare TYPE_BOOLEAN, and some uses HaleyType.TYPE_* or per-class constants. This day-of-month change-point expression should use the same calendar field and Haley type names as the rest of the engine, so the codebase reads uniformly and compiles against one set of definitions.

Right now this expression reads the current month, year and day through CalendarFields.Month, CalendarFields.Year and CalendarFields.Day_Of_Month. It adds 1 to the month because the calendar is 0-based while DaysInMonth and ChangePointDate take 1-based months. It also bumps the start date with CalendarFields.Day_Of_Month, and GetValueType returns an unqualified TYPE_BOOLEAN. Elsewhere the engine is moving to Calendar.MILLISECOND for calendar fields, and to HaleyType.BOOLEAN, HaleyType.TEXT and HaleyType.TIME_OF_DAY for value types. I'll switch to those names rather than keep an alias like the CalendarField using that another file is dropping, so there is one source of truth.

The +1 month adjustment and the DaysInMonth comparison must stay as they are, because only the field names change. This assumes Calendar.MONTH is still 0-based like the old field; I still need to check that. I also need to confirm that HaleyType.BOOLEAN equals the value the old TYPE_BOOLEAN had, since callers compare against it and mask with it. A test should check that the change points fall on the requested day, including when the requested day is past the end of the month, and that GetValueType equals HaleyType.BOOLEAN.